When the XML or JSON response carries terminal text containing characters like <, &, a double quote or a backslash (for example in the invoice number), the output is malformed and cannot be parsed. Values should be escaped so they come back exactly as sent.

Today the tag builder writes the raw value between the opening and closing element in XML, and wraps it in quotes with addDoubleQutation for JSON. Nothing is escaped. An invoice like INV<&"020 therefore produces XML that XElement.Parse rejects. In JSON, a quote or backslash ends the string early or starts a bogus escape. The default padded-text layout is plain text, and I leave it alone. For XML I use System.Security.SecurityElement.Escape on the value only, since keys are our own fixed names. For JSON I double backslashes first and then escape quotes. Order matters, otherwise the new escape backslashes would get doubled.

The same builder exists in another file, so it needs the identical fix. Control characters such as newlines in JSON still go unescaped; that probably warrants a look. Tests should send INV<&"020 over XML and INV"\021 over JSON, parse both, and check that EDCTrxNo round-trips exactly while TrxAmount is unaffected.